When a user logs in or out, the join page keeps showing the recent and upcoming sessions it loaded for the previous login state. It stays stale until something forces a full refresh. The join page should update its session list whenever the login state changes, so users see their own sessions right away.

Right now the constructor calls SetupJoinPage(true) once. That clears SessionInfo.RecentAndUpcomingSessions and asks JoinPage.CheckRecentAndUpcomingSessions to fetch. With refreshSessions false, SetupJoinPage does nothing at all, so a non-forcing call has no effect. RefreshUserUI only updates UserText, and it is probably what runs after login or logout, so the join page never hears about the change. My fix is to make SetupJoinPage always call CheckRecentAndUpcomingSessions, and to have the flag only decide whether the cached list is cleared first. RefreshUserUI then calls SetupJoinPage(false), so every login-state refresh also refreshes the join page. The constructor already calls RefreshUserUI, so its separate SetupJoinPage(true) call can go. I avoid forcing a clear on every UI refresh so that the cached list can be reused.

This assumes CheckRecentAndUpcomingSessions copes with a null cache, not logged in, and an existing cache. It should probably refetch when the cache is null and clear its display on logout. That needs checking. The doc comment also needs updating. A test should check that after login the join page shows that user's sessions, and that after logout they disappear.